The panel control that paints a gradient background with optional top, eco-system and bottom dividers misbehaves in two ways. Changing EcoSystemDividerYOffset, ShowTopDivider, ShowEcoSystemDivider or ShowBottomDivider at runtime has no visible effect until the control is resized. After a resize, the gradient keeps the extent it had the first time it was drawn, so it no longer spans the control. The control also leaks GDI objects: pens, the cached background bitmap and the gradient brush are never released. Divider changes should appear on the next paint, the gradient should always fit the current size, and repeated resizes should not pile up GDI handles.

Today the control keeps a cached background in `_bitmap`, rebuilt by `CreateBackgroundImage()`, which only `OnSizeChanged` calls. The divider property setters store the new value and call `Invalidate()`. The repaint then draws the old cached bitmap, so the new setting stays invisible until some resize rebuilds it. The XML comment on the properties even admits this. The `GradientBrush` property builds a brush lazily from the client size on first use and never clears it. Every later bitmap is painted with a gradient sized for the original dimensions.

The fix for the setters is direct. Each of the four setters calls `CreateBackgroundImage()` before `Invalidate()`, so the next paint shows the change. I could add a dirty flag and rebuild lazily in OnPaint. But the rebuild path already guards on `Width > 0 && Height > 0`, and these setters are rarely hit, so eager rebuilding costs little. It also avoids adding new state. During designer initialisation the setters may run before the control has a size. The existing size guard then skips the bitmap, which is fine. I'll update the property comment so it describes the new behaviour.

For the gradient, `OnSizeChanged` disposes `gradientBrush` and sets it to null before rebuilding. The lazy getter then creates a brush matching the new client size. I'm keeping the lazy getter rather than building the brush eagerly, because that getter is already the single place that builds it. Its comment changes to say it is kept until the size changes.

The leaks come next. In the drawing routine, the loops over `_topDividerColors` and `_bottomDividerColors`, and the two eco-system lines, each allocate a `new Pen` per line and never dispose it. I'll wrap each one in a `using`. The shared `pen` local can stay as the using variable, so little else moves. `CreateBackgroundImage()` overwrites `_bitmap` without releasing the previous one. Now that it runs on every setter call as well as every resize, that leak would get worse. So it disposes the old bitmap first. There's a subtlety there. If the size is zero the guard skips the whole block, so the old bitmap is neither disposed nor replaced, which leaves a valid, if stale, image. `Dispose(bool)` currently only calls base. When `disposing` is true it should also release `gradientBrush` and `_bitmap`.

This belongs to a wider cleanup. Sibling controls are getting the same treatment: the rounded panel releases its previous BackgroundImage and Region, the combo box disposes its brushes and StringFormat, and the button releases its three state bitmaps. I should still check that nothing else holds a reference to `_bitmap`, such as assigning it to BackgroundImage. If something does, disposing it out from under that owner would throw at paint time. OnPaint probably only draws it, but I need to confirm.

A test should toggle each divider property on a sized control and check that the cached bitmap's pixels differ at the divider rows without any resize. It should resize the control and check that the gradient colours at the bottom edge match the end colour for the new height. It should also check that setting the properties on a zero-sized control does not throw. A loop of resizes and property changes, with a check on the process GDI handle count, would pin down the leak fixes.